The MFA settings in the administration user view open dialog forms, and those forms are never released after they close. Opening them repeatedly leaks window handles and other resources. The dialogs should be cleaned up once they are no longer needed, with no change in what the user sees.

In this administration view, two dialogs are created and shown but never disposed. The first is mgMfa2, in the branch that comes before the _isInternalSupportLogin case, which encloses the check where an administrator disables MFA on themselves. The second is msgBox, the message box that lists missing MFA questions before the code resets _cbMFA.Value to false and returns. A form shown with ShowDialog is not disposed when it closes, so each time either path runs, a form and its handles stay alive until finalization. That matters in a rich client that stays open for a long time.

I'll call Dispose right after each dialog has done its job. For mgMfa2, that is at the end of its if-block. For msgBox, it is right after ShowDialog returns, before the early return. A using block would be the more idiomatic choice, and would also dispose on exceptions. I'm keeping the change minimal to avoid restructuring the surrounding branches. One thing still needs a look: whether any code reads state from mgMfa2 after the point where I dispose it. A test should confirm that both paths behave exactly as before, with the same messages and the same checkbox reset.